The tests for the updater check the manufacturer read from the package, but nothing checks what a software update actually sends to the device. A change could quietly drop the EEPROM image for a complete pHotoFlex update, flash that image on a Turb 750 IR where it does not belong, or forget to write the manufacturer in internal mode, and every test would still pass. I want tests that run PerformSoftwareUpdate against the simulated device the same way Form1 does. They should assert the order of the steps the device receives, for a complete pHotoFlex update and for an internal-mode Turb 750 IR update.

Today PerformSoftwareUpdate has no test, so the order of flashing is unprotected. I plan to set up Program.g_curDevice the way Form1 does: the test device's port, a baud rate of 4800, the device type, and the bootloader marked inactive. Then I call the method on the UI thread, because its modal progress dialogs need that thread. The raw lines the device receives are hard to read in an assertion. So I map each S-record line back to the package file that holds it, using the new NameOf on TestPackage, and reduce every other command to the part before '#'. I keep only the .mot images, U.402, U.360 and A.1600. The result is a short, readable list of steps. I could have asserted the full raw traffic, but that would break on every checksum or padding change that does not matter here.

There are two cases. A complete pHotoFlex update in non-internal mode should flash pHotoFlexEEP.mot, then U.402, then pHotoFlex.mot, then A.1600. An internal-mode Turb 750 IR update that is not complete should skip the EEPROM image even though the package contains one, write U.360 and A.1600, and send the manufacturer as "U.360#1,1". I pass MAN_CHEMETRICS as the manufacturer. I still need to confirm in CUpdate that Chemetrics really encodes to "1,1" before I pin that exact string.

Each test uses its own TestDevice number, so the ports don't collide. These tests depend on UiThread now running every body on one shared STA thread with a WindowsFormsSynchronizationContext, because Mono binds that context to the first thread that uses it. The five-minute wait in UiThread.Run means a message box that blocks fails the test instead of hanging the whole run. I need System.Linq for the projection.